The popup lists for picking a delivery date, a delivery time, a generic option, and an account, project, use or unloading method all repeat the same code. Each one has its own close command, its own "go back with the choice" method guarded by IsBusy so a double tap doesn't navigate twice, and its own small item class holding a display text and a select command. Fixes to that behaviour have to be copied four times and can drift apart. I want these popups to share one implementation. Their visible behaviour and the parameters they return must stay exactly as they are now.

Right now SelectDatePopupPageViewModel inherits straight from ViewModelBase and builds its own plumbing. It creates a CloseCommand in the constructor. Its private async void SelectDate checks IsBusy, calls NavigationService.GoBackAsync with "SelectedDate", then clears IsBusy. CloseCommandExecute does the same without parameters. It also defines a nested-in-file SelectDateItemViewModel that stores the DateTime, formats Text as "dd/MM/yyyy" with the invariant culture, and wraps the callback in a DelegateCommand. The time, custom-select and account popups have the same shape, each with its own item class and its own copy of the close and select methods.

The cause is plain duplication. Nothing captures "a popup that offers a list of texts, goes back with some parameters when one is tapped, and closes on request". So every popup re-implements the IsBusy guard and the close command. I'll move that into a shared SelectPopupPageViewModelBase in LibraryShared.ViewModels.Popups, since the account popup already lives there and the order popups can reference it. The base owns CloseCommand and a GoBackWith(NavigationParameters) helper that keeps the IsBusy check around GoBackAsync. One SelectItemViewModel, built from a display string and an Action, replaces the per-popup item classes.

I could have left the item classes in place and shared only the close logic. But they differ only in how the text is produced, and that's better done at the call site. The date popup formats the date itself. The time popup formats hours with "00". The custom popup uses GetName. Each then passes a lambda that calls GoBackWith with its own parameters. That keeps the parameter keys ("SelectedDate", "Key"/"ItemSelected") visible in each popup rather than hidden in a generic type parameter.

For this file, Dates becomes ICollection<SelectItemViewModel>. The empty-enumerable fallback for a missing "Dates" parameter stays. Each lambda captures its own date from the Select projection, so there's no shared-variable surprise. The constructor body becomes empty but still forwards navigationService to the base. The Prism.Commands using goes away, and LibraryShared.ViewModels is replaced by the Popups namespace.

There are things I need to check outside this class. The old item exposed a Date property that the new item doesn't have, so any XAML template binding Date would silently break. The page markup probably binds Text and SelectCommand, and those names have to exist on the shared item. CloseCommand must stay public on the base so existing bindings resolve. The other three popups and their pages need the same treatment, and any other code that referenced the removed item types has to be updated.

Tests should pin the contract rather than the structure. Tapping a date item navigates back exactly once, with "SelectedDate" equal to that DateTime. A second tap while the first navigation is pending doesn't navigate again. Close goes back with no parameters. Item text uses dd/MM/yyyy regardless of the current culture. A missing "Dates" parameter yields an empty collection rather than a null.